When the playlists and weekly top songs lists refresh, some updates never reach the screen. A playlist or song whose cover image changed keeps its old image. A song's favourite state is not fully carried over. Songs without a valid audio location can still end up in the weekly top list, and the first load fails to filter them out. The loading indicator also stays spinning when a request returns nothing usable. Refreshes should reflect the server's current data, show only playable songs, and always clear the spinner.

The refresh code compares each incoming item with the entry already in the collection, looked up by Id, and patches the existing one. When the thumbnail differs, it loads the new image into the incoming item's BitmapImage or BitmapImageSong. But the bound object is the existing check, so the new picture is dropped. ThumbnailReady or Thumbnail is never copied either, so the comparison fails on every refresh and the cache lookup repeats. I want the new thumbnail key and image set on check. For weekly top songs, FavoritedColor is updated from item.IsFavoriated but IsFavoriated itself is not, so the model and the colour drift apart. I copy that across too.

The audio location filtering is broken in both branches. On first load, songs without a well-formed AudioLocation are removed from _weeklyTop, which is probably still empty, so they stay in list and get shown. They should be removed from list. In the merge branch nothing drops them, so the later RemoveAll treats them as present. An existing entry whose new copy has no audio location is then kept. Removing them from list fixes both. Since I remove from list while looping over it, I loop over list.ToList() so the enumerator is not invalidated.

For the spinner, the response-handling method only hides NewsProgressBar on paths that produce data. I add a collapse in the inner else. In the outer else I collapse it and throw an exception, which the surrounding error handling probably catches and reports. I still need to check that a catch really exists around this call. The same thumbnail, favourite and filtering fixes apply to the other user controls that share this pattern. Their spinners also need collapsing when no requests are started.

A test should change a song's thumbnail between two refreshes and assert that the existing object carries the new key and image. It should flip a favourite and check IsFavoriated matches the colour. It should feed songs with malformed audio locations on both the first and a later load, and confirm they never appear. An existing song whose new copy lacks audio should be removed. Finally, an empty or failed response should leave the spinner collapsed.